When a collection contains documents whose text, title or PDF metadata include XML-special characters such as &, <, > or ", those characters go into the index unchanged. They later show up in the XML search results, which can break the response or give garbled titles and snippets. Indexed text, titles and metadata values should come back free of these characters.

Right now the indexer puts raw text straight into Lucene fields. For PDFs, "contents" is the page texts joined with newlines. For other files it is File.ReadAllText. "title" is stored as given. The metadata values that pass through the Add helper, such as the doc info written when indexdocinfo is "true", also go in untouched. Whatever lands in the stored fields is what the search side later writes into its XML output, so an ampersand or angle bracket in a plain text file or a PDF title reaches the client as is. The search class already has stripSpecialXMLCharacters. I'd rather clean the values once at index time with that helper than escape them at every place results are written. That keeps both sides using one rule. The same helper goes on "contents" in both branches, on "title", and inside Add. "pages" is a number and "thumbnailpath" is a path we generate, so I leave them alone.

For tests, the text fixture should contain &, <, > and quotes. The search test should then check that a title taken from that file comes back without those characters, with only the surrounding spaces left where they were. The expected title string will need updating to match.